The converter tests that push a 48-bit BMP through the engine-hosted file converter only check the result code, the colour-space and white-balance tags, the image size and the pixel format. The 16-bit buffer is filled with meaningless bytes, so a written TIFF with swapped channels or rows flipped upside down would still pass. The request the test process sends also never asks for 16-bit output. I want these tests to prove that the pixels come out in the right place and colour, both for the 16-bit TIFF path and for the 8-bit output.

The `bmp48` helper takes a 48-bit image from `EngineHost.Bmp` and fills every byte after the 54-byte header with `(byte)(i * 7)`. Its comment calls the image bottom-up. The tests built on it only assert the printed result line, the colorspace and whitebalance values, that the temporary input is gone, and, in the 24-bit case, the size and `PixelFormat`. Nothing reads a pixel back, so the orientation and channel order the writer assumes are never checked. The `param` Ifd in the child-process script carries only `TAG_MAKERCOLORSPACE` and `TAG_WHITEBALANCE`. That means the converter is never asked for a 16-bit TIFF, and the 48-bit input probably goes down a default bit-depth path instead of the one I mean to cover.

I add a `TAG_PRM_TIFF_BIT` entry of 16 to the request. I replace the noise with a pattern I can predict. For each pixel at row padding `(width * 6 + 3) & ~3`, taken top down, I set the high byte of R to x/2, of G to y, and of B to 128, and I fix the comment to match. This is the same layout the file-IO tests now use, and the shared helper `FileIOTests.AssertPixel` there checks a pixel within 8 of (r, g, 128). That tolerance absorbs the 16-to-8 bit reduction. It also covers some slack, probably from resampling.

Choosing the point matters. At (100, 20) the expected values are 50 and 20, and these differ, so swapping R and B or flipping vertically moves the pixel outside the tolerance. The 48-bit check runs only when `bits == 48`, because the other parameterised inputs use their own fill. The 24-bit conversion test checks (40, 10) against 160 and 50. I still need to confirm that this matches whatever pattern that test's source bitmap is built with. One more thing to verify: a 48-bit row holds only low bytes in the even slots, which are left at zero, so the high bytes alone carry the values.